The indicator's rendering code builds new DirectWrite text formats and text layouts every time it draws the summary table, the volume profile and the ladder cells, and it never releases them. These are native resources, so a chart left running with live data keeps collecting them frame after frame. Memory use grows steadily and long sessions can become sluggish. The goal is for every text object created during a render pass to be released once that pass is done with it. What appears on the chart, including positions, sizes and alignment, must not change.

Today each drawing helper in this file makes its text objects inline. DrawString calls GetTextLayout(GetTextFormat(...), text) and both overloads then read Metrics.Width or WidthIncludingTrailingWhitespace and Metrics.Height for placement. The summary header and DrawSummaryData each build a reference layout from the fixed string "Cum. Delta / Volumem" to size rows and columns. The volume profile routine asks _textLayoutFactory for a layout of the total volume before its brush blocks. Then, inside the per-price loop, it makes two more on every iteration: one for the formatted chartScale.MaxValue and one for the padded MaxVolume. None of these TextFormat or TextLayout objects is ever disposed. Each one wraps a native DirectWrite object, and OnRender runs constantly, so they pile up until the garbage collector happens to finalize them, if it ever does.

The fix is to tie each object's lifetime to the scope that uses it. I'll use C# using declarations rather than nested using blocks. Each object is only needed until the end of its method or loop body, and declarations avoid adding another level of indentation to routines that are already deeply nested inside brush using blocks. Where the code currently hides the TextFormat inside the GetTextLayout argument, I need to pull it out into its own local so it can be disposed too. Declarations are disposed in reverse order, so the layout is released before the format it was built from, which is the natural order.

Caching the formats or layouts across frames would avoid allocating them at all. I'm holding off on that. Fonts and chart width can change between renders, so a cache would need invalidation logic. The loop layout built from chartScale.MaxValue also looks loop-invariant and could be hoisted, but moving it is a separate change. For now, disposing it at the end of each iteration is enough to stop the leak, and behaviour stays the same. The shared factory's GetTextLayout should also dispose the format it makes internally once the TextLayout exists. DirectWrite layouts probably keep their own reference to the format, but that is worth confirming.

The main edge case is use after disposal. Every layout's Metrics must be read, and every DrawTextLayout call must happen, before the scope ends. In DrawString and the reference-layout methods, all uses sit inside the method body. In the profile routine, sizeLayout is declared at method level, so it outlives the brush blocks that use it. The loop locals are only used within their iteration. I also have to check that the project's compiler accepts using declarations, since the NinjaScript build may target an older language version.

The same leak exists in the other renderers that call _textLayoutFactory: the ladder cell renderer with its bid, ask and delimiter layouts, and the string renderer. They should get the same treatment. While I'm there, the ask text in the bid/ask cell is centred using bidTextLayout's height. When the fonts differ it should use askTextLayout's own height.

A test should check that rendered output is pixel-for-pixel the same before and after. Header and column widths must still come from the reference string and _volumeProfileWidth, and price and volume columns must keep their widths. It should also render many frames against live-like data and confirm that the count of native text objects, or the process memory, stays flat rather than climbing.